On the stock transfer screen, refreshing the browser right after a transfer completes posts the same transfer a second time. A fresh click on the completion button is already refused, but a refresh is not. A refresh should be refused the same way, with the "Transfer Just Completed" alert, until the user changes the source warehouse and starts a new transfer.

Right now the guard against a repeat commit depends only on HiddenTransferCompleted. That hidden field is set to "1" after dbContextTransaction.Commit() and is reset to "0" on first load and when the source warehouse changes. A new click carries the "1" back and is refused. A browser refresh does not work that way. It resends the earlier form post, and in that post the hidden field still holds "0", so the check passes and the same grid is committed again. The hidden field cannot fix this on its own, because its value comes from the very post that is being resent.

I'll keep a copy of the flag in Session["TransferCompleted"], since the session lives on the server and a resent post can't roll it back. I'll set it at each place the hidden field is set: "0" when the page first loads, "1" after the commit, "0" on the warehouse reset. The guard then refuses if either flag is "1". The cast from Session gives null before the first load, and the comparison handles that safely. The adjustment screen has the same weakness and needs the same fix. A test should complete a transfer, post the earlier page again, and expect the "Transfer Just Completed, Load Items to do a new Transfer" alert.